Choosing a language in Settings has no effect. The language label always says Spanish, and Spanish is what gets saved, whatever the player picks. The chosen language should show on the label, survive a restart, and not be overwritten when the player changes another setting such as music.

Right now the preferences presenter ignores the language in two places. `SaveUserPreferences` always stores `Language.es` instead of `userPreferencesModel.LanguageSelected`. The load path always calls `SetSelectedLanguage(LanguageModel.From(Language.es))` instead of using the stored preferences. Fixing only the display is not enough. Any later save, such as toggling music, writes the whole `UserPreferences` record and would reset the language to Spanish. So I pass the model's `LanguageSelected` through on save and show `preferences.LanguageSelected` on load. I also drop the doc comment and the inline comment that describe the forced-Spanish behaviour.

One thing still needs a look: when music is toggled, the model handed to `SaveUserPreferences` must carry the language that was loaded, not a default. The existing test asserts "Español" after picking the second item, and it only passes because of the hardcoding. I'll rewrite it to pick the second item (English) and expect "English" on the label. It should then relaunch, toggle `MusicToggle`, relaunch again, and check the label still reads "English".